The barrier script works, but it is hard to read and tune. The shatter-effect offset and the horizontal range for crack placement are bare numbers buried in the hit and crack logic. Local variables have vague names such as a generic renderer name and "position2", and inherited members carry needless base qualifiers. Please tidy this up so the tuning values are named and easy to find, and the crack-placement code says what it does. Gameplay must not change: same effect position, same crack range, same trigger behaviour.

The script builds a pool of crack sprites in its setup method by collecting every SpriteRenderer in its children and skipping the one on its own transform. In the trigger handler it accepts hits only while the collider is a trigger, the other body has a rigidbody, and barrierEnabled is true. A fast hit moves barrierParticleSystem to the hitter's position, shifts it 2 units left, takes the particle system's own z, and plays it. A slow hit sets the collider solid and calls ShowCrack. Reset turns the trigger back on. ShowCrack picks a random unused crack, whitens it, moves it to the hit's world y, then sets its local x to a float Random.Range between -6 and -5.

The problem is readability, not behaviour. The 2f offset and the -6f/-5f bounds are magic numbers that a designer would have to hunt for. In ShowCrack a local named spriteRenderer reuses the loop variable name from setup, and position2 sits next to a parameter called position, so the two are easy to confuse. The base.collider and base.transform qualifiers add nothing, because nothing in the class appears to shadow those members. The temporary componentsInChildren array is used only to drive the foreach.

I will introduce SMASH_BUFFER for the effect offset and MIN_CRACK_X and MAX_CRACK_X for the crack range. I will rename the ShowCrack locals to crack and crackPosition, drop the base qualifiers, and iterate GetComponentsInChildren directly. Named constants are better than serialized fields here because the aim is to name the values without changing the inspector setup or the scene data. The constants must be declared in the class with exactly 2f, -6f and -5f. I still need to check that declaration, or the build will fail or the behaviour will drift. The existing comments that mention "2 units left" and "-6 to -5" stay true only while those values match, so I will keep them consistent.

On edge cases: dropping base. is safe only while no field or local named collider or transform exists in this class. I need to confirm that before removing the qualifiers. Random.Range with float arguments still treats the max as inclusive, and argument order matters, so MIN_CRACK_X has to stay the lower bound. The int Random.Range over unusedCracks.Count is untouched. The empty-pool guard is untouched too, so no crack is shown once the pool runs out.

A test should pin down the following. After a fast hit, the particle system sits at the hitter's x minus 2, at its own original z. After a slow hit, the collider is no longer a trigger, and one crack has moved from unused to used with a local x within [-6, -5] and a world y equal to the hit's. After Reset, the collider is a trigger again. Setup should still leave the barrier's own renderer out of the crack pool. All of these should hold the same before and after this cleanup.